Several log calls in the Bluetooth radio helper run their fixed messages through string.Format with a dummy empty argument and no placeholders. That is needless noise. We want those messages logged as plain literals, with the same text, as part of a broader cleanup of redundant code.

In the branch of IsBLESupportedViaDongleAndTurnedOn that gets a radio from LegacyBluetoothRadio.BluetoothRadio.GetFirstRadio(), both SdkLogger.I calls wrap a constant message in string.Format with an extra "" argument. Neither message has a {0} placeholder, so the argument is ignored and the format call only returns the input unchanged. The one hazard is a literal containing braces, and these don't. So I can pass the literals straight to SdkLogger.I and the logged text stays byte-for-byte identical.

I'm keeping SdkLogger.I and the message text as they are, so anything that greps the logs still matches. The null and non-null control flow and the return values do not change. The same cleanup is being done elsewhere: a redundant "{0}" format in the log writer, a doubled ServiceUuid assignment, needless casts on GWL_STYLE, and an alias variable in the pairless path. A test only needs to confirm that the two messages log unchanged for the null and non-null radio cases.